Code that starts background work through a TaskFactory can end up on whatever scheduler is current, such as a UI scheduler, instead of the thread pool. Callers want to force pool execution, get an already-completed task with a value, and wait on a few tasks listed inline, all in the same factory style.

Today the helpers in BaseClasses.Helpers extend TaskFactory with a WhenAll that takes an IEnumerable<Task> and faults if any task faults. A plain StartNew with no scheduler argument uses TaskScheduler.Current. Inside a continuation running on a UI or custom scheduler, "background" work then lands back on that scheduler. So I am adding StartNewOnDefaultScheduler, which always passes TaskScheduler.Default and TaskCreationOptions.None. Its cancellation token is nullable and falls back to CancellationToken.None, so callers can leave it out. FromResult just wraps Task.FromResult, so call sites can stay in the factory style.

For the params overload of WhenAll, I cast the array to IEnumerable<Task> explicitly. Without the cast, overload resolution could bind the call back to the params method and recurse. The existing overload probably has further optional parameters after tasks, so those take their defaults here. I still need to check how it treats an empty array or null entries. Tests should show that work started from a non-default scheduler runs on the pool. They should also check that the FromResult task is already completed with the given value, and that the params WhenAll faults when one task faults.